In the SRW viewer, opening the RU settings dialog for a WLan OFDM Auto 320 MHz segment does not show that segment's settings. The dialog falls back to whatever view model was left over from an earlier segment, or to none at all. It should show the RU settings of the 320 MHz auto-identify segment the user is actually viewing.

Today the segment-handling code already recognises WirelessStandard.WLan_Ofdm_Auto_320MHz and stores the segment in wlanOfdmAutoIdentify320MHzSegment. The existing comment admits that RUCommandExecute never reads that field. The chain in RUCommandExecute only checks wlanOfdmAutoIdentifySegment, then wlan80211axSegment and the later branches. For a 320 MHz segment none of these match, so ruSettingsViewModel keeps its stale value or stays null, and the dialog binds to the wrong data.

The fix is a new branch right after the plain auto-identify check that builds a WlanOfdmRUSettingsViewModel from the 320 MHz segment. This probably relies on a constructor overload for WlanOfdmAutoIdentify320MHzSegment; I still need to check that it exists. The sibling BE viewer has the same gap in its own RUCommandExecute, so it needs the matching WlanOfdmRUSettingsBEViewModel branch, and both stale comments need rewriting. The order of the branches matters if more than one segment field is non-null. A test should open the dialog on a 320 MHz segment, after first showing a different segment, and assert that the data context is a fresh view model built from the 320 MHz segment.